The layer-level, passage-name-position, display-state and display-type enums have collected overlapping or unused values: Middle, Middleground, Graphic, TopMost, Separate, Clear, SECOND_SCREEN_MAIN_SCREEN, Stage, and a Foreground display type. Items pick among these inconsistently, which makes layering hard to reason about. Reduce layers to plain background and foreground, and keep the Bible passage's bottom-title option working, so items render predictably.

The Bible item builds its display from a switch over PassageNamePosition. Before and After fold the reference into the verse list. Separate adds a TextLayerSettings title: right-aligned, bottom-anchored, at three quarters of the passage font size. The verse text itself goes into a BibleTextLayerSettings. Both layers use LayerLevel.Middle, which is one of several in-between levels that are being collapsed. PassageNamePosition also has both Bottom and Separate, and the Separate branch is the one that actually draws a bottom title.

Once the enums shrink to Background and Foreground, and Separate is folded into Bottom, this file will not compile. I'll move the title rendering under Bottom, keeping its font and margin settings, and put both the title and verse layers on Foreground, the same level the video, stream and time items are moving to. Saved styles that stored Separate probably need a look so they still deserialize. A test should check that a Bottom passage produces a foreground title layer sized at 0.75 of the font and aligned right and bottom, plus a foreground verse layer.